The title-bar mouse handlers in this window's code-behind each copy `e.LeftButton` into a local variable that is then read once. The clutter adds nothing and makes the handlers harder to scan. The handlers should read the button state directly, with behaviour unchanged.

Right now `OnTitleBarMouseLeftButtonDown` and `OnTitleBarMouseMove` each start by assigning `e.LeftButton` to `mouseButtonState`. That variable is used in exactly one comparison against `MouseButtonState.Pressed`. The mouse-down handler calls `DragMove` only when the button is pressed, because `DragMove` throws otherwise. The move handler also requires `WindowState == WindowState.Maximized` before repositioning. Inlining `e.LeftButton` into those conditions keeps the same checks in the same order, so the guard before `DragMove` and the maximized-restore path behave exactly as before. I keep the existing comment about `DragMove` throwing, since it explains why the check is there.

The same pattern appears in a sibling window's code-behind, and there are similar unused locals in the view models, so I'll tidy those in the same pass. There is no logic change, so no new test is needed beyond confirming that the build is clean and that dragging and restoring from maximized still work by hand.